The product-name control has three problems. Text drawn with its embedded font can come out garbled or fail, because the memory behind the font is released right after loading. Disposing the control also disposes brushes that a caller passed in through the line-brush properties, which breaks the caller's own objects. And the preferred size reports a wrong height on scaled displays, so layouts that rely on it size the control badly. The font must keep working, the control must dispose only brushes it created itself, and the preferred height must match the box it actually draws.

The static setup copies the font stream into a CoTaskMem buffer, hands it to sPfc.AddMemoryFont, and then frees it straight away with Marshal.FreeCoTaskMem. GDI+ reads a memory font from the caller's buffer for as long as the collection uses it, so sFontFamily and sFont point at freed memory. That explains the garbled or failing text. The existing comment assumes the collection copies the data, and that assumption is wrong.

The font setup is static and runs once, so there is a single buffer that must live as long as the process. I could hold it in a static field and never free it, but releasing it from an AppDomain.CurrentDomain.ProcessExit handler is tidier and keeps the lifetime explicit. Capturing data in the delegate keeps the pointer reachable without adding another static.

Dispose currently calls Dispose on mFirstLineBrush and mSecondLineBrush, whatever they hold at that point. After a caller replaces a brush through the properties, the control disposes the caller's brush, and its own default brush is never disposed. I will keep separate references to the two SolidBrush instances the constructor creates, point the working fields at them initially, and dispose only those. The property setters keep writing to the working fields, so they need no change. Replaced default brushes then still get cleaned up, and external brushes are left alone. The constructor comment says the setters call InvalidateLayout before the brushes exist. The working fields are assigned right after the own brushes are created, so that ordering stays the same.

GetPreferredSize wraps each dimension in Scale, including ProductNameBoxRect.Height. That rectangle is probably already computed in scaled units, so scaling it again inflates the height on non-100% DPI. The width terms, FirstLineWidth and SecondLineWidth, still need Scale, so only the height term changes. Tests should check three things: the preferred height equals ProductNameBoxRect.Height at a scaled setting, an externally supplied brush is still usable after the control is disposed, and text still renders with the embedded font after a forced garbage collection.